In the throne room, pressing comma and period is meant to make the king play his third and fourth animations, but nothing confirms that these keys work. I want coverage showing that comma starts the king's third animation with a forced facing direction and then returns him to idle, and that period starts the looping fourth animation. This guards the cutscene controls against silent breakage.

The throne-room timeline, `KickstarterThroneRoomeTimeline`, holds a `kingAnimations` reference to an `AIAnimationTester`. That tester has a list of `AnimationTest` entries, and each entry carries an animation state, a direction, a loop flag and a clip. The comma and period keys probably index into this list as the third and fourth entries. Nothing in the test file exercises that path, so a regression in key handling, in indexing, or in how the tester applies overrides to the `AI` would go unnoticed. I want to write a scenario-level test in the same style as the others: build the objects, press keys, run frames, and check `ai.animation` and `AssertNoExceptions`.

To set up the king, I need to build him while inactive: a Rigidbody2D, a BoxCollider2D, a child "Graphics" with a SpriteRenderer and an Animator, then the AI. Building inactive lets the components find each other when I activate him. I give all four entries one short clip of four frames at 8 fps, so a non-looping entry should finish well within 40 frames. Each entry gets a distinct state, 10 plus its index, so I can tell which one is playing. Only the last entry loops.

The test should pin down four things. Comma sets state 12 and `OverrideFacingDirection`. After enough frames the non-looping animation drops back to 0. Period leaves 13 still active after 40 frames, because it loops. No exceptions occur along the way.